Several tests check behaviour under a comma-decimal culture. Each one copies the same save-switch-to-de-DE-restore block with try/finally. That repetition is noisy and easy to get wrong. We want one shared way to run test code under a comma-decimal culture that always restores the thread's culture afterwards.

Right now the round-trip test in this file saves Thread.CurrentThread.CurrentCulture and sets it to a new de-DE CultureInfo. It calls rw.WriteKitToXMLFile inside a try and puts the culture back in finally. The user-defined SOLL page test does the same thing by hand with the Thread and CultureInfo usings. Two copies of the boilerplate means the next comma-culture test will probably be a third copy. A missed finally would also leak de-DE into later tests on the same thread.

I'll put a small static helper, CommaCulture.Run(Action), beside the other test helpers. It sets de-DE and runs the action, and it restores the saved culture in finally even when the action throws or an assert fails inside it. Each call site becomes a lambda. In this file that lambda wraps just the write call. The page test drops its now-unused System.Globalization and System.Threading usings. A lambda keeps captured locals like file and kit working without extra plumbing. The tests' expectations stay the same, since de-DE is still in force only for the same code.